Dragging a docked pane by its title bar misbehaves. After several presses or touches on the title, one move can start several drags, because handlers pile up with each press. Separately, when undocking a pane into a floating window and no manager can be found, the pane is still taken out of its splitter or parent container and then nothing is created, so it simply vanishes from the layout. Each press should start at most one drag, and a failed float should leave the pane where it was.

Right now dockTitle_MouseLeftButtonDown adds dockTitle_PreviewMouseMove every time it runs, and dockTitle_TouchDown adds dockTitle_TouchEnter the same way. The doc comment says the first qualifying move unsubscribes, so one drag per press. But if the user presses several times without a move that qualifies, each press stacks another subscription. One unsubscribe then removes only one copy, and the leftovers fire further drags. dockTitle_TouchEnter never removes itself at all, so every later touch-enter calls ParentGrid.OnDockingWindowDrag again. I will remove each handler just before adding it in the press handlers, which makes repeated presses idempotent, and TouchEnter will remove itself like the mouse path does. I prefer this to tracking a flag, because removing a handler that isn't attached is harmless and it keeps the existing subscribe-per-press design.

In the floating path, the manager == null check sits after the pane has been removed from ParentSplitter or from its ItemsControl parent, and the existing comment admits this. Moving the check above the detach code means an early return leaves the pane in the tree untouched. The remaining float logic from AllowsTransparency onward is unchanged. I should probably check that nothing between the manager lookup and the detach already changes state the pane relies on.

Tests should pin down two things. Several mouse-downs and then one move with the button held should give exactly one OnDockingWindowDrag, and two touch-enters after one touch-down should give one drag. When no manager is found, the pane should still be in its original splitter or parent items.